A menu screen in PokeTD has dead code. HandleInput fetches keyboard and gamepad states and builds a safe-area rectangle that are never used. Update reads the mouse and viewport inside an IsActive block that does nothing. Remove this clutter so the screen is easier to read and builds with fewer unused-variable warnings, with no change in behaviour.

In HandleInput, after the null check on input, the screen copies input.CurrentKeyboardState and input.CurrentGamePadState into locals. Nothing reads them. Exit goes through inputExit.Evaluate(input), and the mouse state is fetched separately. The code also builds a Rectangle called safeArea from the viewport, and that is never read either. The viewport itself is still needed, so I keep it. The Update override calls base.Update and then, when IsActive, calls Mouse.GetState() and reads the viewport into locals that go nowhere. That whole block has no effect, so Update reduces to the base call.

This is a pure tidy-up. It goes together with similar cleanups elsewhere: redundant casts and fully qualified XNA type names are being simplified. No behaviour should change. The one call with a possible side effect is Mouse.GetState, and its result was simply discarded. A test only needs to show that selection and exit handling still work as before.